When a view has no name, the loop that collects per-view material-outside-loop flags skips it. The undo mark gets rolled back, but the NX builder is never destroyed, and the same happens when an exception is thrown. Every builder should be released on every path, so that long runs do not pile up undestroyed builders in the session.

Inside the loop, each iteration creates the builder `mcb` and sets an undo mark. It reads the view name and flag, adds them to `tempMap`, and only then calls `mcb.Destroy()`. An empty `viewName` hits `continue`, which still runs the `finally` that undoes and deletes the mark, but it skips the destroy. An exception, including a duplicate key from `tempMap.Add`, skips it too. The comment even admits that the builder is not destroyed on the empty-name path.

Moving the destroy into the existing `finally`, ahead of the undo-mark handling, covers continue, exceptions and the normal path in one place. I use `mcb?.Destroy()` because creation itself might fail and leave `mcb` null. The comment has to change to say the builder is now destroyed. The same try/finally treatment is going onto `nxPvtrans.Commit` in a sibling file. A test should check that a skipped, unnamed view and a throwing iteration each still destroy their builder, and that the first value kept for a duplicate view is unchanged.